Setting a course key that contains no "-" currently throws an exception, so such keys can't be assigned at all. Course keys without a hyphen should be accepted, and their StudiengangKey should simply be the whole key. Empty keys should keep their current behavior.

The kurskey setter stores the value and, when it isn't null or whitespace, derives StudiengangKey as the text before the first "-" using value.Substring(0, value.IndexOf("-")). When there is no hyphen, IndexOf returns -1 and Substring throws. The existing comment even documents this as known behavior. A plain key like "BWL" therefore can't be set without crashing the setter.

I'll keep the index from IndexOf in a local and only take the substring when it is zero or greater. Otherwise the whole value becomes StudiengangKey. That seems the most natural meaning for a key with no suffix, and it's better than silently leaving the old StudiengangKey in place. A key starting with "-" still gives an empty StudiengangKey. Whitespace or empty values still skip the update. The comment needs updating too. Tests should cover "BWL-2023A" giving "BWL", "BWL" giving "BWL", and an empty key leaving the previous value unchanged.